The test comments across the game's test suite open with labels like "Job 19:" or "Job 28 and 29:". These point to a numbered work list that means nothing to someone reading the tests on their own, and some of them are wrong or misleading. For example, three different mechanics tests all say "Job 27". Each comment should simply describe the behaviour its test checks, without the job numbers. Where a label carried real context, such as "in world 2" or "Level 1", that context should stay in plain words. Comments should help the reader and not send them to an outside list.

Each test in MechanicsTests carries a comment that opens with a job label: "Job 19:" before the tilt theory, "Job 20:" before DragPullsTheHeroTowardTheFinger, "Job 28 and 29:" before the hard-mode camera theory, and so on. After the colon the comment already says in plain words what the test pins down. The number adds nothing a reader can use. It refers to some outside breakdown of the work, and the same number sits on tests that check unrelated things. RotateWorldTurnsWhileHeld, DragMovesTheColliderUnderTheFinger and ShakingSwitchesStates all say "Job 27". That makes the label look like a cross-reference when it isn't one.

The cure is to drop the prefix and capitalise the first word of what remains. "Job 22: MoveRBScr's buttons…" becomes "MoveRBScr's buttons…", and "Job 29: CameraAcsScr moves…" becomes "CameraAcsScr moves…". The sentence after the colon is already a full description, so nothing needs rewording in this file. Only the label goes, and the tests' code, attributes and InlineData rows stay exactly as they are.

I could instead keep the numbers and fix or explain them, for example by adding a legend. That would tie the tests to a list the suite doesn't carry and that nobody maintains next to the code. Deleting the labels is smaller and doesn't go stale. I also don't want to merge or rename tests to follow the old grouping. The grouping was the thing that was confusing.

The edge case is any label that carried meaning beyond a number. In this file none did. "Job 28 and 29" covered hard mode and normal mode, but the comment text already spells out both. In the sibling test files some labels did carry meaning. In StartTests, "Job 14 as the example's session plays it" becomes "Level 1 as…", and the "(job 15: won before…)" aside keeps only its explanation. In World2Tests, "Job 28 in world 2:" and "Job 32 in world 2:" become sentences that start "In world 2…". "Job 34 rules:" drops the "rules" along with the number, and in MenuTests "Job 4 rules:" does the same. Also in MenuTests, "levelSceen" moves to the start of the sentence and is capitalised. I keep the odd spelling as written, because that is how the test refers to it, and I don't want to guess at a correction.

Other test files in the suite probably carry the same prefixes too, so I should search the whole test tree for "Job " followed by a number. That way no stray label survives, and a reader doesn't find the scheme half removed. The search should also catch lowercase "job" inside parentheses, as in the StartTests aside.

Nothing behavioural changes, so no new test is needed. The existing suite should still compile and pass exactly as before, which confirms that only comments were touched. The one check worth making is a final search that finds no remaining job references anywhere in the tests.